Views reach localized strings through several different helper names: `L`, `Loc`, and `Localizer.GetString`. The stream-setup script view uses `this.L(...)` for the global stream, my-stream and default heading labels. These views should all use the one shared lowercase `l` lookup, so localization is consistent and the older helper names can go away.

In this view the stream labels are resolved with `this.L("Title'Expression'GlobalStream")`, `this.L("Title'Expression'MyStream")` and `this.L("Title'Expression'Default")`. Each result is JSON-encoded and written raw into the script. Other views do the same job through `Loc(...)` or `Localizer.GetString(...)`. The project is settling on a single lowercase `l` helper on the page base, so this view has to move to it along with the rest.

The change is small: switch the three calls to `this.l` and keep the same keys. The keys still decide which label the script shows, so I should not rename any of them. I need to confirm that `l` returns something `Json.Encode` handles the way it handled what `L` returned. If the return type differs, for example an HTML-encoded string instead of a plain one, the quoting in the script output could change. Some sibling views also need new `using` directives for the helper namespaces. I'll check whether this one compiles without them. A rendering test should pin down that the Name and defaultHeading fields still come out as correctly quoted JSON strings with the localized text.